The unqualified `Utils.WriteCryptedXML` and `Utils.ReadCryptedXML` calls in the till's options save and load no longer say which helper they mean. They should plainly resolve to the `slCommun` encrypted-XML routines, so that offline options still save and load.

In cCaisseDataMgr, SaveDBData and LoadDBData reach the crypted-XML helpers through a bare `Utils.` prefix. Elsewhere the project is moving cTools encryption helpers into `slBase.Utils`, and the new sale-list form imports `Syvoza.slBase`. So `Utils` can probably now resolve to more than one module, or to the wrong one. The routines the code wants are `slCommun.Utils.WriteCryptedXML` and `ReadCryptedXML`, which cVendeurMgr also uses for its local data. I qualify both calls with `slCommun.` rather than reorder imports or add an alias. That keeps each call site unambiguous whatever else gets imported.

The options file format and the FileNotFoundException handling in LoadDBData stay as they are. I should still check for other bare `Utils.` references in the till project. A test should save DSOptions, reload it, and confirm that the data survives the round trip.